The table-creation template constants on MsSql are misspelled "PATERN" (CREATE_TABLE_REFERENCE_FOLDER_PATERN, CREATE_TABLE_PATERN). The misspelling spreads to every table class that builds its CREATE statement from them and makes the names harder to find. Correct the spelling everywhere without changing the generated SQL.

Every table class in JalriVex.Database.TablesViews builds its CREATE TABLE statement with string.Format over an MsSql template constant. Examples are TblHtrun, TblProcess, TblFaze, TblProcessAttributes and TblFolders, plus the dynamic table creation that uses execNonQuery. Those constants are spelled "PATERN". The spelling is only cosmetic, but every new table copies it. I am renaming CREATE_TABLE_REFERENCE_FOLDER_PATERN to CREATE_TABLE_REFERENCE_FOLDER_PATTERN and CREATE_TABLE_PATERN to CREATE_TABLE_PATTERN outright. I could keep the old names as obsolete aliases, but these are internal-facing names and a clean rename keeps a single spelling.

The constant values themselves must stay byte-for-byte the same, so the generated SQL and the format placeholders do not change. The rename has to reach every reference, including the string-returning CreateCommand properties. Any leftover use simply fails to compile, so the compiler catches it. A sensible test formats a known table, HTRUN for instance, and asserts that the resulting SQL matches what it produced before the rename.